Once a user has trusted an expert's source file, editing that file is never questioned: the expert is registered again without the trust prompt. Any change to the source of an already trusted expert should bring the trust confirmation back, so the user knowingly approves code they have not reviewed yet.

Today, trust for an expert is probably remembered against something that stays the same when the file is edited, such as its file name or path. The first time RegisterExpert sees a source, the confirmation dialog with its checkbox appears. After the user ticks it, later registrations of the same file skip the dialog even if the contents have changed. The fix I plan is to tie the stored trust to the source contents, most likely through a hash of the text, so any edit breaks the match and the dialog comes back. Keying on modification time would be weaker, since copying or touching a file changes it without the text changing. Where trust is stored and looked up still needs a look, so I can update both sides together.

The test writes a minimal Guven expert into ExpertCompiler.ExpertsFolder() and registers it. It then rewrites the file with only a trailing comment added and registers it again. Each round should show the dialog, which the test accepts with the checkbox ticked, and RegisterExpert should return true. The comment-only edit makes sure that even a tiny change is caught.